Two gameplay bugs need fixing, along with one related case. In the tutorial, when a later item's price is a prefix of something already keyed (the first item 17.5, then 17), the keypad refuses the digits and the order can't be finished. After a rewarded video on game over, play should really resume. Today the dialog stays up, patience isn't refilled so the round ends again at once, and the 100-coin reward can be lost at the next game over. Also, after a cake topping, the next item should still be priceable.

In tutorial mode, CalculatorButtonScript accepts a key only if it matches the expected index and tutorialSequence does not yet contain the current item price. That containment test is meant to stop extra presses once a price is fully keyed. It is a plain substring check on the whole sequence, though. With seed 3, the first order is 17.5 and the second is 17. After 17.5 is keyed, the sequence already contains "17", so every key for the second item is refused. I'll compare against the first item's price string followed by the current price, using getFirstItemPriceString with getCurrentItemPrice. That way the check asks whether this item has been keyed in full, and not whether its digits appear anywhere. I'd rather not reset the sequence between items, because it probably also drives the tutorial's step tracking, and that would need a closer look.

resumeAfterRewardedAd currently only unsubscribes itself from the rewarded-video event, restarts the GP sound, re-enables gameplay and adds 100 straight to the COINS_EARNED pref. The GameDialog stays where game over put it. The customer's patience is still empty, so the round ends again and shows a second interstitial. GameManager.coinsEarned never learns about the reward, so the next game over probably writes back a total without it. The fix moves GameDialog off-screen to (-1600, 0), calls resetPatienceBar(true) on the current customer, and adds 100 to coinsEarned as well as the pref. I keep the pref write so the reward is saved even if the player quits straight away.

For the cake path, InCaseOfCake leaves GameManager.Instance.isItemValueEntered set from the caked item. I'll clear it there so the next item can be priced. A residue test then prices orderItem#2 and expects the payment button to be on.

In the tutorial test, I'll pin the wrong key "2" being ignored and patience standing still. I'll then check that 17 is accepted after 17.5 and that the payment button turns on. In the rewarded-ad test, I'll check coins at 400 right after the video, the dialog hidden, the bar moving during "wait 5", and only one interstitial. After "wait 62", the dialog shows again and the coins stay at 400.